The end-to-end portal tests cover HR flows such as employee records and the retirement report, but nothing exercises attendance. An employee punching out by hand, the late-arrival verification screen, and the all-employees attendance report can all break without any test failing. I want browser-level tests for these three journeys. They should cover an employee recording a punch-out and seeing it on their dashboard, a manager listing today's late arrivals and verifying one with a reason that stays saved, and the attendance report running the chosen report for the given dates. These flows matter daily to HR.

The test class already drives the portal through a `Browser` helper. It logs in, fetches pages, posts forms with named fields, and asserts on `Html`, `Text`, `Value` and `Tag`. Helpers such as `FromMenu`, `InRow` and the `Run` suffix handle menu navigation, row-scoped control names and per-run uniqueness, and the retirement-report test in the same class uses them. What the class lacks is any coverage of attendance. I am adding three tests to the same class that reuse those helpers rather than building new plumbing.

Attendance is date-driven, so each test needs today's date in the format the pages accept. A static `Today` in dd-MM-yyyy fits the date textboxes and the report's date cells. The late-employee grid apparently renders dates as yyyy-MM-dd, so that assertion formats the date separately. For the manual punch-out I log in as `Users.Employee` rather than going through `FromMenu`, because the point is that an ordinary employee sees the attendance link on the home page. The test then checks that the name is prefilled as "Emma Jones" and posts type "O" with 23:59:00. The save button becomes disabled after saving, which seems a reasonable sign of success. The dashboard row should then show today, a day name, some in-time, and 23:59 as the out-time. 23:59 is the latest time in the day, which probably keeps it after any seeded punch-in.

The late-arrival test leans on seeded data. Noah Brown (103) should appear with 09:25 against 09:00, and employee 101 should not, since an arrival at exactly 09:00 isn't late. That boundary is worth pinning down because an off-by-one comparison would list 101. After verifying with a checked box and a reason tagged with `Run`, I re-post the original form. This proves the check state and the reason are read back from storage, not just echoed from the postback.

For the report, I choose the register RDLC in `ddl_att` and a single-day range. I assert three things: that the report name appears, that Noah's row carries department and time, and that `txt_frm` keeps its value after the run. These tests depend on seed rows existing for today, so the seeding probably needs a look to confirm it creates punch-ins dated on the run day.